Several geometry routines in ShapeRW hold a value in a throwaway local only to return it or pass it on. Examples are the polygon/ring area calculation and point helpers such as DistanciaA. This adds noise when reading the code. The calculations should read as direct expressions, with every result staying exactly the same.

In this file, two blocks compute the area the same way, with the shoelace sums in H1 and H2. Each one stores (0.5) * (H1 - H2) in a local aa and then assigns Math.Abs(aa) to area. The local has no other use. Folding the expression into the Math.Abs call removes clutter and changes nothing. The arithmetic and its order stay the same, so floating-point results are identical bit for bit. The centroid division by NumPoints after the block is left alone. I'm not touching that averaging logic in this cleanup.

The same aa pattern repeats in another file. The point class also has single-use locals, res in DistanciaA and pto in the PointF conversion, and I'm inlining those too to keep things consistent. A better fix would be to pull the duplicated shoelace code into one helper, but that is a larger refactor. I'm keeping this purely mechanical. Existing tests should still pass. Useful ones to pin down are a known triangle area and the 3-4-5 distance.